When GridTableState.AddLine is called with a StringSlice by ref, any changes the native method makes to the slice never reach the caller's variable. The same thing happens at other by-ref value-type call sites. Callers rely on seeing those updates, so the ref argument has to behave like a real ref.

Today AddLine puts the result of Il2CppObjectBaseToPtrNotNull(line) into the single argument slot. That is the pointer to the boxed object, header included. The native method expects a pointer to the StringSlice value itself. So it reads and writes at the wrong offset, and whatever it changes does not land in the slice's field storage. The doc comment admits this when it says changes are not reflected. The fix is to pass il2cpp_object_unbox of that pointer, which addresses the value data inside the caller's wrapper. Native writes then go straight into the wrapper. I can't simply copy the value back afterwards, because the buffer the native method touched was never the right layout. The NotNull check stays in place, so a null slice still throws before the native call.

The same pattern shows up in the Match overrides, StringLine's constructor, RegisterClassEx and the TextQuadInfo Process call, and each of them needs the same unboxing. Their comments also need updating. A test should call AddLine and check that the native method's modification of the slice is visible in the caller's StringSlice afterwards.